Several screen test classes each carry their own private helper for pumping window messages while a screen's worker reads, and the copies differ in timeout, poll interval, loop form and parameters. I want one shared wait that every screen test uses, so the behaviour is consistent and kept in one place.

In this test class, Esperar is a private shared sub. It loops on Application.DoEvents and a 20 ms sleep until the condition holds or 60 seconds pass. The inventory-replenishment tests keep a near-identical While version. The commercial orders tests take an unused form parameter and give up after 20 seconds, polling every 50 ms. The editors tests wait on BackgroundWorker1.IsBusy with no sleep and also have an inline 10-second loop. These divergent copies are the problem.

I'll move the 60-second, 20 ms version into the shared Pantalla module next to Terminado and delete this private copy. Calls here probably resolve to the module sub unchanged. Callers need updating: the orders tests drop the form argument and so gain a longer limit. The editors tests that waited on the worker should call Terminado, which also waits for RunWorkerCompleted. The existing tests passing is the check.